In inch mode, the cylindrical gear define dialog gives wrong tolerances for DIN, ISO and JIS. The normal module field holds a diametral pitch in inch mode, but the pitch diameter is still worked out as teeth times that value, and the pitch itself is passed on as if it were a module in millimetres. An inch gear therefore lands in the wrong diameter and module bands. The same gear should give the same tolerances whether it is entered in inches or millimetres, with only the display units differing. AGMA's inch handling should stay as it is.

Three tolerance handlers in this form share the same setup. When rdoInch is checked they set MSRUNITS to 25.4 and MSDECPLS to 10000.0. They then compute RBD as Z * MN / cos(MBETA), copy MGR into igr, choose MQAGM from the standard radio buttons, and switch on it. In inch mode MN is a diametral pitch. Teeth times pitch is not a diameter, and the result is not in millimetres either. The existing comment even admits the formula is unchanged and that GearTols gets MUNIT = 0. On top of that, the DIN, ISO and JIS branches receive MN untouched, so a pitch near 8.47 is read as a module of 8.47 mm rather than 3 mm.

The fix has two parts. For the diameter, inch mode should use teeth over pitch, Z / MN. Metric keeps Z * MN. Either result is then multiplied by MSRUNITS and divided by the cosine of the helix angle. That puts RBD in millimetres, as the face width is. In metric mode MSRUNITS is probably 1, which leaves the metric result unchanged, but I need to confirm that where it is initialised. For the module, AGMA's English branch really does want the diametral pitch, so I can't convert MN for every standard. I only replace MN with 25.4 / MN when inch mode is on and MQAGM is not 0. That conversion has to come after RBD is computed, because the diameter formula still expects the raw pitch.

I considered converting MN to a module once, near the top of each handler, and computing RBD as Z * module. That would take the pitch away from AGMA, which needs it. Keeping the pitch until the standard is known is the smaller and clearer step. All three handlers repeat this logic, so each one needs the same two edits; fixing only one would leave the others giving different answers. A pitch of zero would divide by zero in both new expressions. I still need to check whether the input is validated before these handlers run.

The test should drive the pitch tolerance button through reflection. It should use 30 teeth, a diametral pitch of 25.4/3 (module 3), a helix angle of 15°, grade 8, ISO, and a face width of 30/25.4 inches. The expected values are fp 17 µm and Fp 53 µm, shown in inches as 0.00067 and 0.00209. That pins down both the diameter and the module conversion, and matching the metric figures for the same gear shows that nothing else has drifted.